On the job openings list and report pages, a long description is shortened, but clicking it gives no pop-up with the full text because the page cannot answer the request for it. Also, text containing characters like "&" is cut too early.

This file is probably the common base page that the job openings list and report pages inherit from. It registers startup scripts and handles encryption, but it has no static page method. The pop-up script for a shortened value asks the page for the whole value of the record's field, so the call has nothing to answer it. ASP.NET only reaches static methods marked [WebMethod] on the page class. Putting one here, rather than on each page, serves every page derived from it. The method takes the context, table, record ID, column, field, title, persist flag and window size and scrollbar settings. It just hands them to JobApplication.UI.Header.GetRecordFieldValue_Base, so the lookup logic stays in one place.

The shortening routine elsewhere has a related bug. When the text is longer than 100 characters, it HTML-encodes it before cutting, so "&" becomes "&amp;" and the 100-character limit counts encoded characters. I am dropping that early encoding so the cut counts raw characters. I still need to check that the shortened text is encoded somewhere further along. A report test should show that a description starting "R&D work" and running past 100 characters displays its first 100 raw characters followed by "...".